The scene setup for the Level1 GUI wires its parts in two inconsistent ways. Parts that start hidden are looked up by field name in one short call, while parts that start visible, and text labels, are wired one at a time with the field name typed twice. This repetition makes the setup harder to read and lets a field and its scene object drift apart. I want every part wired by name the same way, whether it starts shown or hidden and whether it is a plain object or a label.

Today the `Parts` helper in this file takes a `GUIMaster`, a screen and a list of field names. For each name it builds a hidden child with `SceneParts.Child(screen, field, false)` and stores it on `gui` through reflection via `Set`. That covers the stars, claim/skip buttons and coin-doubler states. `EndGameConnect` and `CoinDoublerNotActivated` are visible, so they bypass the helper and call `SceneParts.Child(panel, name)` directly. In the setup for the other screens, labels such as `AmountOfDailyShots`, `AdventureRankNumber` and `GemConversionEyeBlasterTxt` likewise go through `SceneParts.Label(..., "")`. The helper has no way to express "start visible" or "this field is a label", so those callers fall back to hand wiring.

I will give the helper an explicit visibility flag after the screen and update every caller in both places. I prefer one entry point with a flag to a second near-duplicate helper for shown parts. Labels will share the same path. So the helper probably has to look at the target field's type and build a label with empty text when the field wants one, and a plain child otherwise. Keeping the old three-argument form alongside would leave two ways to do the same thing, so I will delete it here. Since `Level1` is partial, the replacement can sit with the other shared helpers. I still need to check that `SceneParts.Child` without a flag really means active, so `EndGameConnect` and `CoinDoublerNotActivated` keep their current state.

A test should build the scene and check several things. Every named field must be non-null. Hidden parts must be inactive, and the two end-game parts must be active. The label fields must hold a label component with empty text, not a bare object. A misspelled field name should fail loudly, because `GetField` returns null and `SetValue` throws on it.